When an existing application is opened in the new application report, the level dropdown and the branch choice lists are restored from the applicant's stored course value. That value can be missing or disagree with the stored branch, especially for applications saved by a different form, so the stored branch may not appear or be selected. The study mode is also not restored. Reopened applications should show the correct level, choices and mode.

Today, when `appId > 0`, the page loads the applicant row and writes `row["ddlcourse"]` into `ddlcourse`. It then builds `ddlchoice1` and `ddlchoice2` from `Branches(college, ddlcourse.SelectedValue, …)` and selects `degree_code` in `ddlchoice1`. That trusts a stored level column that other entry forms probably fill differently or leave empty. When it doesn't match, `Branches` returns the wrong level's list and the stored `degree_code` can't be selected. `ddlMode` is never restored at all. The reliable fact is the branch itself, so I look up its level with `course.edu_level`, joining `degree` to `course` on `course_id` by `degree_code`. That level drives `ddlcourse` and both `Branches` calls, and `ddlMode` is written from its column. The alternative is to keep reading `ddlcourse` and only fall back when it is empty, but that still fails when the stored value is present but wrong.

`WriteForm(row, Format1Core, Format1Fields)` probably writes `ddlcourse` back from the row, which would undo the fix. So I write the derived level again after it. If `degree_code` has no matching degree, `Scalar` yields null and the level becomes an empty string. That case needs a check that `Write` and `Branches` cope with it. A test should open an applicant saved by another form and confirm the level, the selected first choice and the mode.